The account browser for Busy and Tally data filters and searches accounts by their phone number, but it reads the wrong number field. Accounts now carry their phone number as a mobile number, the same way contacts in the address book do. As a result, reopening a company node does not keep the accounts that have a number, and typing part of a number in the search box does not find the account. Both the Busy and Tally views should filter and search on the account's mobile number, so that picking recipients by phone works again.

The form works the same way for Busy and Tally. On the first selection of a node it fetches the accounts and shows all of them. It then stores a cached list in the node's Tag, and that list keeps only the accounts whose ContactNo is not blank. The search box matches an account when its Name or its ContactNo contains the lowercased, trimmed search text. Each of these four places reads ContactNo. The phone number the rest of the alert system relies on is the mobile number, as the Mobile field on contacts shows. Accounts are probably being aligned with that, so ContactNo is the wrong property to read here.

I will point all four expressions at Mobile: the blank filter for the Busy cache, the blank filter for the Tally cache, and both search predicates. I could leave ContactNo in place and add Mobile alongside it. That would keep two phone fields on EAccount that can drift apart, and the importer and the sending jobs would still have to pick one. Using Mobile everywhere keeps one meaning of "the account's number". The comments that say "contact number" still read correctly, because that number is now the mobile. The first-load behaviour does not change: the first selection still shows every fetched account, and only later cached selections are filtered.

I still need to check that nothing else reads EAccount.ContactNo, such as the Busy and Tally readers that fill the account or code that turns accounts into contacts. I also need to confirm those readers populate Mobile. The search calls ToLower on Mobile, so an account with no mobile number deserves a look. Tests should cover three things. Reselecting a node lists only accounts with a non-blank Mobile. A search on part of a mobile number finds the account. A search by name still works in both views.